The test classes for Tesorería (reports and closings, and title collection) each keep their own copy of the code that reads db/seed.sql, finds a section by its header and runs its statements. The same loader repeated across test files drifts and is tedious to keep in sync. Each area's data reload should use one shared way to load a named seed section, with unchanged behaviour.

Today `RecargarDatos` in the reports tests reads seed.sql from four levels above the base directory. It finds the header "-- ==== Datos: Tesorería: reportes y cierres ====" and cuts up to the next "-- ====". It then drops lines starting with "--", splits on ";" and runs every non-blank statement through `Consulta`. The collection tests do the same with another header. The only real difference between the two is the title. So I'm moving the reading, cutting and running into the shared `Comunes` module as `CargarSeccion(titulo)`, which builds the header from the title. The area-specific deletes stay in each class, since they differ per area and run before the load, as they do now.

I keep the parsing exactly as it is: splitting on Lf, skipping lines that begin with "--", and splitting on ";". That way the loaded data doesn't change. The same limits remain. A missing header gives -1 and a bad Substring. The last section needs a following "-- ====" marker. A ";" inside a literal would split a statement. The title must match the header in seed.sql exactly, accents included. I should check whether other test classes carry the same loop and switch them too. A test should pin down that the reloaded reports data matches the seed after another area has modified it.